The static player-name field on potvrdi_odgovor is called `name`, which collides with Unity's inherited `Object.name`. Inside the class this is confusing and draws a compiler hiding warning. I want it renamed to something unambiguous while existing save files keep loading the player's name.

Right now potvrdi_odgovor declares `public static string name`. Because the class is a MonoBehaviour, this static field hides the inherited `name` property. Any bare `name` in the class means the player name, not the object's name. The save routine copies it into `data.name`, the load routine copies `data.name` back, and EnterName reads `potvrdi_odgovor.name` to pre-fill the input field. I'm renaming the static field to `ime_igraca` rather than adding a `new` modifier, because `new` would only silence the warning and leave the ambiguity in place.

The serialized data class keeps its `name` member, so the save and load assignments only change on the static side. Existing save files should still deserialize the player name unchanged. EnterName needs the new identifier. Any other script that reads or writes `potvrdi_odgovor.name` still needs a look, and such a reference would now fail to compile, because the inherited `Object.name` is instance-only. A test should save, reload, and check that the name round-trips into the input field.